After a successful rename, the player's name as stored and shown in the city main screen and the player head panel can carry trailing padding bytes from the fixed-length name buffer. Those show up as junk or invisible characters. The stored name should be exactly the name the player chose, with no padding. Separately, handling a cash activity message should not crash when the task frame cannot be found.

In the Enum_Register_Name.Success branch, SystemData.m_strName is built by decoding exactly ClientComm.m_MAXNAMELENGTH bytes of pack.m_Username. Any shorter name is followed by padding in that buffer, so the padding ends up in the string. RefreshAvatName and RefreshPlayerName then display it, and any comparison against m_strName probably fails as well. I keep the fixed-length decode and trim the result with CTools.Instance().GetStrTextTrim, which seems to be the project's existing helper for this. That keeps the fix in one place instead of scanning for a terminator by hand. I still need to check exactly what GetStrTextTrim strips: null characters, whitespace, or both. I also need to check whether other places decode names the same way. A test should decode a name padded to full length and expect the bare name back. A name that fills the whole buffer should come back unchanged.

In the AT_cash case, Mgr.UI.GetFrame(FrameID.TASK_FRAME) as TaskFrame can be null. That happens if the frame was never created or has a different type. Reading frame.Actived then throws. I add a null check so the re-sort is skipped in that case. This matches the intent that sorting happens only while the task frame is open.